The shared helper class with the message boxes and the resource icon lookup now belongs to the root ZaldeVel namespace, but the notes form and several other module forms still name it by its old ZaldeVel.Class path. That will stop the project from building once the old location is gone. The CMR form already calls it both ways. Every form should refer to the helper in one consistent way. The button pressed/released images and the minimise/maximise panel icons must look and behave exactly as they do today.

In the notes form, every button's MouseDown and MouseUp handler swaps its image through a fully qualified call to ZaldeVel.Class.cFunkcje.Icona. This covers btDodaj, btEdycja, btUsun and btDrukuj. Each MouseDown loads the "2" variant of the icon and each MouseUp loads the plain one. The same qualified call appears in three other places. The collapse/expand branch sets btMinMax.BackgroundImage to "icon_max" or "icon_min" after resizing the splitter to 54 or 126 times the DPI scale factor. The two btMinMax hover handlers pick "icon_min2"/"icon_max2" or "icon_min"/"icon_max" by comparing panelPrzyciski.Width against przyciskiWidth.

The helper class is now declared as a static class cFunkcje directly in namespace ZaldeVel. A qualified path through ZaldeVel.Class no longer matches where it lives. Every reference written that way needs to change, or the form stops compiling. The form's own namespace is ZaldeVel.Noty, which sits inside ZaldeVel, so an unqualified cFunkcje resolves to the root-namespace class through ordinary enclosing-namespace lookup. No extra using directive is needed for it. I would rather drop the qualifier than rewrite it as ZaldeVel.cFunkcje. The short name is what the rest of the code already tends to use, for example the first branch of the CMR notatka line. It also keeps every call site the same if the class moves again.

I am deliberately not touching the neighbouring mDanePodstawowe.CalculateScaleFactor calls. They are unrelated to this move. The finance form still spells that class as ZaldeVel.Class.mDanePodstawowe, so I shouldn't assume it moved too. The new cFunkcje file uses mDanePodstawowe.NazwaProgramu unqualified from namespace ZaldeVel with only System usings. I still need to check how that name resolves there before I can count on the build being clean.

Behaviour should not change at all. Icona looks the name up in Properties.Resources and falls back to a blank 16x16 bitmap when nothing matches. Every icon name passed here stays exactly as it is: "icon_dodaj", "icon_edytuj2", "icon_min", "icon_max2" and the rest. Any name that loaded an image before still loads the same one. One detail to keep as is: a missing resource shows up silently as an empty button rather than an error. This edit gives no new signal for typos, so I have to keep the names character for character. The stray double space before the call in the btMinMax leave handler is harmless, and I will leave it alone.

The same mechanical edit is needed wherever the old path appears. That includes the purchases form (including its btKorekta handlers), the finance form's min/max code, the CMR notatka button and the other forms that share this button pattern. After that, a search for "ZaldeVel.Class.cFunkcje" across the solution should come back empty. The old ZaldeVel.Class definition should also go, so that two classes with the same name cannot linger and be picked differently depending on using directives.

The main check is that the solution compiles, since any leftover qualified reference is a build error. Beyond that, a quick UI test in the notes form should confirm two things. Pressing and releasing each of the four buttons switches between the "2" image and the plain image. Collapsing and expanding the side panel shows the max and min icons, with their hover variants following the width check against przyciskiWidth. A small unit check on Icona could pin down that a known name returns a non-null image and an unknown name returns the 16x16 placeholder.